When the game boots and the latest-version check fails, for example because the version page cannot be reached, the boot appears to hang instead of going on to the first level. The failure should be logged and the boot should continue, like it already does when the news feed is missing. A boot test should cover this path so it does not break again.

In Bootstrapper, the branch that logs "unable to determine if this is the latest version!" only logs and leaves `waiting` as it is. The boot probably keeps polling that flag, so it never moves past the version check and never asks for a level. The RSS feed error path already lets the boot go on, so the version check should behave the same way. The smallest fix is to set `waiting = false` in that else branch. I keep the error log and do not add retries or a timeout: a missing version page is not fatal.

To test it, the boot test needs to point the check at a page that does not exist. The test's `Boot` helper gains an optional `versionUrl` and uses the Bootstrapper that `FirstScene.Build` returns to set `versionTestBaseUrl`. I still need to confirm that `Build` returns it and that this field is reachable from the test. The restart test then passes a file URI to a "no-version" path under DataFolder. It should still reach "world" within the 60-second run limit, and the restored XP, currency and glory values should stay unchanged.